When the player pounds down through many floors in a row and then quits to the menu and starts a new run, the new run does not reliably begin like a fresh one. The new run should again start with house 0 active on top, at its usual height, with floor numbering starting from 0. The floor count used by missions should also keep matching the floors reached over long pounding streaks, not just short ones.

Today the coverage only pounds four times and checks exact values of `pietro` and `Mision5`. That is too short to exercise house recycling deeply, and it never checks what happens on a restart. In the start coroutine of `Org`, `StrEndles` is only turned off after `PozYou` is parked at 1999, which is well after the first `WaitForSeconds(0.1f)`. If a previous run left endless generation on, it probably keeps placing or renumbering houses during that first wait, while the stack is being rebuilt. That would leave house 0 out of place or give it a non-zero `IdPietro`. I'm moving the switch-off to right after `ObsKupionychRzeczy()`, before any wait. That makes the existing intent true from the first frame, and I'd rather do that than add a separate reset path.

I'm extending the test to ten pounds, each waiting until the player has landed more than 1 below the previous floor. Exact floor values depend on pound timing, so I'll assert `pietro` is at least 11 and that `Mision5` equals it. Then I'll go through pause, end game, and the menu button `btnClickMenu4`, and wait for the new player to be on the ground. The test should pin `numerPietra` at 5, house 0 active at y 0.2, and its `dom` `IdPietro` at 0. The water and power-up tests that change alongside this still need a look, in case they rely on the old timing.